Several gameplay scripts use cryptic or misspelled names, which makes the race and obstacle logic hard to follow. Examples are the obstacle list `enm` in the obstacle trigger script, `orginalspeed` in the brake zone, `x` for the level-based rival speed, and `plaepos` for the player lookup. Anyone reading or debugging how rivals are detected, slowed or re-ranked has to decode these names first. The code should use clear, correctly spelled names, and the game must behave exactly as it does today.

In `OBstacle`, `Start` fills the array `enm` with every object tagged "obstacle". `OnTriggerEnter` then matches the collider's name against `enm[0]`, `enm[1]` and `enm[2]` to set the static flags `enemy1`..`enemy3`, and a later method picks `obj` from the same three slots. The logic works as it is, but `enm` says nothing about what it holds. I am renaming it to `enemies` and updating the comment that explains the three-slot assumption. Nothing else changes: the array stays a private, non-serialized field, so no inspector data or outside reference depends on its name. The public static flags keep their names because `CheckPosition` reads `OBstacle.enemy1` and `OBstacle.enemy2`.

The same cleanup covers the neighbouring scripts. `orginalspeed` becomes `originalSpeed`, the level-based `x` becomes `baseSpeed`, the swap temporary `tempName` (it actually holds a position) becomes `tempPosition`, and `plaepos` becomes `FindPlayer`. That last one needs care. It is called through `Invoke` with a string, so the compiler will not catch a mismatch, and the string has to change together with the method name. I also keep the speed comment accurate after the rename.

While reading `Start` I notice that `int i = 0` is declared inside the foreach, so every iteration adds `enemies[0]`'s Animator. A pure rename should not mix in a behaviour change, so that needs its own fix and check. For testing, the project should compile cleanly. A play-through should show rivals still setting their flags on contact, the brake zone still restoring speed, and the player slot still being filled after one second, which proves the invoked name resolves.